The board meeting attendance and shareholder meeting attendance lookups fail instead of returning data. Their SQL does not parse: the "date is not null" filter lands after the second branch's own where clause, so the second branch ends up with two where clauses. On the shareholder side, any extra condition is also joined to the preceding "in (...)" list with no space between them. Both lookups should run and return the combined attendance rows from the regular and digital-signature tables. Rows without a meeting date should be dropped, and the optional conditions should keep working.

Both methods build one SQL string and pass it to DTO.CacBodMeetingAttendance or DTO.CacShareholdersMeetingAttendance. The string is a union of two selects. One reads the regular meeting table and the other reads the digital-signature table. Each computes Date through dbo.acc_udf_GetCustomValue and maps the Attended code to a readable label. After the second branch's where clause, the code appends the optional conditions and then the literal " where date is not null". The second branch therefore has two where keywords, and SQL Server rejects the whole statement. So these lookups probably never return rows, whatever the input.

The intent of the trailing filter is plain: drop rows whose computed Date is null. It cannot sit where it is, for two reasons. A second where is invalid, and Date is a select-list alias that a where clause in the same select cannot reference. I'll wrap the whole union in a derived table, alias it t, and apply "where date is not null" to the outer query. The filter then refers to the output column, covers rows from both branches, and sits on a query that has no other where. The derived table needs an alias because SQL Server requires one. Date versus date should be fine under a case-insensitive collation, which this code already relies on elsewhere.

I also considered pushing the null check into each branch by repeating the dbo.acc_udf_GetCustomValue call with "is not null". That works, but it doubles the function call in each branch and duplicates logic across two long string literals. The outer-query approach is smaller and keeps one definition of Date. I'm also not moving the appended conditions to the outer query. They can refer to the table aliases BodMeetingAttendance or SHMeeting, and those don't exist outside the derived table, so the conditions stay right where they are, inside the second branch. That means they still apply only to the digital-signature branch, the same as today. Whether they should also constrain the first branch deserves a separate look rather than being folded into this fix.

In the shareholder query there is a second problem. The "in (6374, 6376)" text is concatenated directly with conditions. In the board method conditions gets an "and " prefix, and the shareholder method probably builds it the same way. That produces text like ")and ...", which SQL Server tolerates, but it is fragile and inconsistent with the board query. I'll add a space before conditions there, matching the board version. The first-branch ")union" joins rely on the closing parenthesis as a delimiter and parse fine, so I'll leave them alone.

Edge cases: when conditions is empty, the inner query simply ends before the closing parenthesis, which is valid. When it is non-empty it stays inside the parentheses, so the derived table still closes correctly. The union still removes duplicate Date/Attended pairs as before, because wrapping it doesn't change its semantics. Column names and order are unchanged, so whatever maps the result into the DTO should not need changes, though I'd confirm the mapping keys on Date and Attended.

A test should run both methods against data that has rows in both the regular and digital-signature tables. It should check that the query executes and returns rows from both sources, and that a row whose custom Date value is null is excluded. It should run once with conditions empty and once with a non-empty condition, to confirm the string still parses and the condition still filters the second branch.